If the same item is selected more than once (for example, two lines for one ItemId with different other details), the row-wise/column-wise attribute entry goes wrong. While the grid is being built, every line of that item takes its data from the first matching selected row. When the filled cells are turned back into entity rows, an item listed more than once is skipped entirely, so its quantities disappear without warning. Each selected line should keep its own data through the grid and come back as its own rows, one for each filled cell, whether or not the item repeats.

Both places find the source row by ItemId. When building DtItemWithRowWiseAttrib, the code sets dvSel.RowFilter to the current Selectedrow's ItemId and always uses dvSel[0]. That is the first row with that item, not necessarily Selectedrow. When returning results, it filters dvItemAttrib by the grid row's ItemId and only goes on if dvItemAttrib.Count == 1. So duplicates are skipped, and the Qty and attribute values are written into the shared DtSelectedItems row before it is imported. The cause is the same in both: ItemId is treated as a unique key, and for selected lines it isn't one.

For the first loop, I take the row in dvSel.Table at the same position as Selectedrow in DtSelectedItems, found with Rows.IndexOf. This ties each grid row to its own selected line. It only holds if dvSel.Table has the same row order as DtSelectedItems. Probably it is that same table or a straight copy, but I need to check how dvSel is built. I still set EntitiyAttr1 on that row just before ImportRow, so each copy keeps the attribute it was given. Adding another filter column would also work, but nothing in the selected rows is sure to tell duplicates apart, so position is the honest key.

For the return path, the grid row already holds the data of its selected line, because the first loop imported it from there. So I import DtItemWithRowWiseAttribRow into RetDtEntity and then set Qty, EntitiyAttr1 and EntitiyAttr2 on the new last row. That removes the filter, the Count check and the write into the source rows. ImportRow copies columns by name, so the grid table has to carry every column RetDtEntity expects. It was imported from the selected rows, so that should hold, but any extra grid-only columns are just dropped. The test for a filled cell stays the same: Convert.ToString(...) != "", so a typed zero still counts. The "." to empty mapping also stays.

A test should select one item twice with different data, fill cells on both lines, and check that RetDtEntity has one row per filled cell. Each row should carry its own line's data and the right Qty and attributes. A plain single-item case should give the same result as before.